The town ranking panel's fields and local names say the wrong thing. The value passed to the open method is kept in a field named as if it were a count, although it is really the list selector the cards read. The parameter is named as a current city id, although 1 and 100 are not area ids. The title background has an unclear name, and its sizes are written as subtractions. The names should match what the values mean and match the sibling ranking panel, so nobody misreads the 100/1 handling. Behaviour must stay exactly the same.

Today `Open(int CurCityId)` copies its argument into a private field called `count` before anything else happens. It then opens the `UITownFightRank` UI and resolves `CityId`. If the argument is 1, `CityId` becomes the player's `areaBaseID`. Otherwise, 100 included, the argument is used as `CityId` as is. A switch on `CityId` picks the unit list and the heading text, which goes into `objCityName`. The heading sits on a background image called `ConditionBgimag`. Later, every card gets `count` as the fourth argument to `UnitCardBuilder.Build`, with tag 0.

The problem is readability, not behaviour. `count` never counts anything. It is the raw page selector, and cards compare it against 100 to spot the special list. `CurCityId` reads like an area id, yet 1 means "use the player's area". The capitalised private field `CityId` breaks local style. The background sizes are written as `870 - 400, 90 - 50` and `420 - 200, 90 - 50`, while the comment above them already says 470x40 and 220x40. The sibling ranking panel is being renamed the same way: its `_type` becomes `page`, its field is already `rankType`, and its scroll content becomes `content`. Using the same vocabulary here lets the two panels be read side by side.

So I will rename the parameter to `page` and the fields to `cityId`, `cityName` and `rankType`. I will rename the background to `titleBackground` and write the sizes as the literals 470x40 and 220x40, which equal the old expressions. I will update the doc comment so it names `rankType`. One option is to fold the branches for 100 and the default together, since the comment notes they behave the same. Another is to merge the identical cases 9 and 10. I am not doing either. Both change the code shape the comments describe, and a pure rename is easier to review when no branch structure moves.

Order still matters. `rankType` must be assigned before `OpenUI` and before the area is resolved, as the doc comment says. The resolved id must not leak into it. For `page == 1`, the cards must still receive 1, not the player's area id. For 100, `cityId` is 100, which falls to the default case and gives the full ranked list with the `GetString91` heading. The cards then receive 100 as `rankType`. The Russian-language branch still picks the wider background, and the anchored position stays at (0, 430).

Outside this method, I must catch every use of the old field names. They are private, so references should stay within this class, but I still need to check the rest of the class for `count`, `CityId` or `objCityName`. The parameter rename only affects callers that use named arguments. Callers probably pass the value positionally, but a search for `CurCityId:` is cheap. `UnitCardBuilder.Build` keeps its signature, and only the variable passed in changes.

Since nothing should behave differently, a test should pin down the observable results. Opening with 1 should list units for the player's current area and pass 1 to each card. Opening with 100 should show the full ranked list and pass 100. Opening with 9 and with 10 should give the same list and heading. Each card should get a 1-based rank. The title background should be 470x40 under Russian and 220x40 otherwise.